On the first-run name dialog, the Next button becomes clickable as soon as a name is submitted, even if the server then rejects it (for example with a duplicate-name error). A player can move on without a registered name. Next should unlock only after the name is actually saved.

Right now `FirstDialog` sets `nextButton.interactable = true` straight after it calls `changeNameForTitle` and starts `WaitChangeNameForTitle`. That happens before the result comes back. The coroutine handles the outcomes later. On success it saves the name to PlayerPrefs, sets the "Let's proceed to the next step." title and hides the loading canvas. On a failure status such as a duplicate it shows the error canvas. So the button's state has nothing to do with the outcome. I'll move the enabling into the success branch, next to `isChangeName = true`, so every non-success path leaves the button disabled without extra code.

This only works if the button starts disabled. The test scene setup needs to create NextButton with `interactable = false`. The real scene's initial state probably needs the same check. The tests should pin down both paths. After a successful SaveTextForTitle the button is interactable. After the duplicate error the user-name key is absent and the button is still not interactable.